The headless host only drives the game through a fixed set of commands: click, type, wait, show and quit. Many of the game's buttons are not wired to an OnClick handler on the button object. A scene wires them to call a public method on some component, often passing the button itself or one of its components. The host cannot press these buttons, so tests stop short of whole areas of the game. I want a console command that triggers such a wired button the way the scene does. It should report clearly when the object or the method cannot be found.

Today the command loop in Main splits each line into a verb and an argument. "click" goes to Click, which sets UICamera.currentTouch and sends "OnClick" to the named GameObject. That only reaches handlers named OnClick on the object itself. Scene-wired buttons instead name a target component method, and that method often takes the sender GameObject or a component from it. Sending a message cannot supply those arguments, and it cannot pick which component's method runs. So I need a separate "call NAME METHOD [SENDER]" command. I split the argument into at most three parts and reject input with fewer than two.

The implementation finds the active object with GameObject.Find and resolves the sender. The sender is the named object if one is given, otherwise the target itself. Each unknown name gets its own message. I walk the object's MonoBehaviours and use reflection to pick the first public method with that name whose parameters are all GameObject or Component-derived. GameObject parameters get the sender, and component parameters get sender.GetComponent of that type, which may be null if the sender lacks one. Limiting parameters to these types avoids guessing values the console cannot express. If the method returns an IEnumerator, I start it as a coroutine on the component, because a wired button would run it that way.

Exceptions thrown by the handler come wrapped in TargetInvocationException. I log the inner exception instead of letting it escape the command loop, which matches how an engine logs a broken button without stopping. If no component has a matching method, the command returns "no public method". I also update the ready banner so the command is discoverable. A test should call a known page method through this command and check that the screen changes. It should also check the messages for a missing object, a missing method, and too few arguments.